When a web part exposes a row or table consumer interface and is connected to the host, the host still wires its cell provider onto that consumer as if it were a cell consumer. Only cell consumers should be paired with the host cell. Row and table consumers should just receive their row or set data. Without this, row and list consumers can fail or misbehave during connection. The settings key that selects a link's host data should also always match the name used when building its input table.

Right now, when I connect each server-side link to the host, I call `PartCommunicationConnect` with a host interface name derived from the consumer type. Then I unconditionally call `Join(link.HostCell, link.Consumer.InterfaceObject)`. `HostCell` is a `CellProviderInterface`, so joining it only makes sense when the consumer's interface object is a cell consumer. For `IRowConsumer` and table consumers, the interface object is something else. The join either does the wrong wiring or probably throws when it treats that object as a cell consumer. Those consumers get their data through the `Table(...)` path later, where they receive an `input_row` or `input_set` table. So I only want to call the join when `InterfaceType` is "ICellConsumer".

While in here, I want to fix a duplicated decision. When links are collected, the settings key is picked from `CellConsumerName`, `RowConnectedAtServerName` or `TableConnectedAtServerName` based on the type, and that key is used for `settings.TryGetValue`. The data-delivery code re-derives a name with its own ternary for the `Table` call. The two agree today for row and table types, but they are separate copies that can drift. I'll store the chosen name on the `Link` as a `Title` field when the link is built, and pass `link.Title` to `Table`. The lookup and the table caption then come from one place. I'd rather not re-run the ternary in both spots or look the name up again from the part later.

Edge cases: links with a `ProviderPart` still get a `Title` assigned, even though their host data isn't read from settings. That is harmless. A test should connect one cell, one row and one table consumer to the host. It should check that only the cell consumer is joined to `HostCell`, that the row and table consumers connect without error, and that each one gets a table built from the settings entry whose key matches its `Title`.